Every aircraft profile currently gets the mode-lights-off-on-capture behaviour as "false" without saying so. A new profile for an aircraft whose mode lights behave differently would quietly get the wrong answer. Each profile should have to state this explicitly.

Today `IAircraftProfile` gives `ModeLightsOffOnCapture` a default body that returns false. Implementers like `StandardProfile` and `FenixA32xProfile` never mention it, and the compiler never asks them to. A default interface member is also reachable only through the interface, not through the concrete class. This makes the behaviour easy to overlook. I could leave the default and override it only where needed, but that keeps the silent fallback I want to get rid of. So I am turning it into a plain `{ get; }` member, which forces every implementer to declare a value. I am also unsure whether the doc comment ("leaves ... powered") matches the name ("Off"), so I'll re-read it while I'm here.

Every implementing class now has to add the property. `StandardProfile`, `FenixA32xProfile` and `FssEJetProfile` each return false, so their behaviour does not change. Any other profiles in the project will fail to compile until they declare it too, so I need to check the rest. A test should pin down each profile's expected value, probably by going through every registered profile.